The enemy AI code carries needless noise: a throwaway local that only forwards the goal to `SetDestination`, and an explicit integer cast on the sight mask in the line-of-sight check. It should read plainly while keeping pathing and sight behaviour unchanged.

Each frame, the update calls `AIGoal()`, copies `goal` into a local `destination` and passes that to `SetDestination`. The local adds nothing because `goal` is already the value wanted, so I pass `goal` straight in. The comment above it about re-pathing every frame still holds. In the line-of-sight check, `Physics.Linecast` gets `(int)sightMask`. `sightMask` is probably a `LayerMask`, which converts to int on its own, so the cast is only clutter. I need to confirm its declared type before dropping the cast; otherwise the call will not compile.

Neither edit should change behaviour. The same point goes to `SetDestination`, and the same layer bits and `QueryTriggerInteraction.Collide` go to the linecast. I'm doing the same kind of tidy-up elsewhere, such as the generic `FindObjectOfType<Colt>()` in `FlyingColt`. A test only needs to show that the enemy still paths to its goal and that the linecast still reports hits on the same layers.